After the cached MFA remote runspace ends up in the Closed state, later MFA calls fail. The closed runspace is never reopened, and the error from the attempt is silently swallowed. Later calls should get a working connection again without restarting the application.

Right now the first MFA call connects through Common.ConnectToMFA and caches the runspace in Valuestore.RegularRunspace. Later calls reuse that cached runspace. If its RunspaceStateInfo.State is Closed, the code calls remoteRunspace.Open() inside an empty catch. A PowerShell runspace probably cannot be reopened once it is closed, so Open most likely throws every time. The empty catch hides that, and the code carries on with a dead runspace. The user sees a later, confusing failure and errorString stays empty.

I'll handle the Closed case the same way as the first call: call Common.ConnectToMFA again and store the new runspace back into Valuestore.RegularRunspace, so later calls stop seeing the old one. Any connection error then lands in errorString like it does on first connect. The other states (Broken, Disconnected) are still not handled, and the comment needs updating to say the runspace is replaced, not reopened. A test should close the cached runspace, call again, and check that a fresh Opened runspace gets cached.